The IExtraItemCostBase interface is empty, so callers holding it cannot read or set any extra-item cost fields without casting to the concrete ExtraItemCostBase. The interface should expose the members callers actually use, matching its summary "The members of ExtraItemCostBase that its callers use."

Right now IExtraItemCostBase only inherits Welririx.Core.Business.IComponent and declares nothing. Code that receives an IExtraItemCostBase has no typed way to reach the charge date, comments, budget keys, extra item, quantity, rate, source, total cost or work order. Its summary says it holds the members callers use, but that is not true today. The sibling cost interfaces (vehicle, contractor, group project extra item, plant equipment) are getting the same kind of filling in, so I follow their shape. I add get/set properties whose names and types match the concrete class: ChargeDateTime, Comments, DestinationBudgetKey and SourceBudgetKey as IBudgetNumber, ExtraItem as IExtraItem, QuantityUsed as double, Rate and TotalCost as decimal, Source, and WorkOrder as IWorkOrder.

The concrete class already has these members with these exact types, so it should satisfy the interface implicitly. That still needs a check, because if any property is read-only or has a different type, the build will fail. Other files in this batch also switch their GetChild calls from out to ref. That is a separate concern, but if ExtraItemCostBase calls GetChild too, it probably needs the same switch. A compile-level test that assigns a new ExtraItemCostBase to IExtraItemCostBase and sets each property through the interface would pin down the contract.